Removing a video configuration from the video module lacks a test proving that the call answers with the configurations that remain, and that the removed one is really gone from storage. Clients rely on that answer to refresh their list without fetching again, so this needs pinning down.

The test class already checks saving and reading a configuration through a RoomServiceHost built with VideoModule. Removal has no coverage. I want a test that resolves VideoErsModule from the host, saves two configurations (ids 1 and 2, names "A" and "B"), then calls RemoveConfiguration(1). The returned collection should hold exactly one element, named "B". A separate call to GetAllConfigurations should then yield only id 2, which proves the deletion reached storage and not just the returned value. The reply items expose a lowercase name while GetAllConfigurations items expose Id. That is probably two different types, and I should check that before relying on it.

Comparing ids needs a Select projection, so the file needs a using for System.Linq. Assert.Single fits here because it checks both the count and the element in one step. No production code changes. If RemoveConfiguration turns out not to answer with what is left, the test will fail and show it.